The stand-alone mode toggle in the menu panel still uses the old `GameMode.Local` name and a `Common` import it no longer needs. The game mode names have changed, so the panel should toggle between playing against the AI and playing against another player and still build.

Right now `ActionSwitchMode` flips `this.mode` between `GameMode.VsAi` and `GameMode.Local`. It stores the result in `AppData.CurrentStandAloneGameMode` and sets `labelMode.text` from `AppData.Strings.Labels` using `mode.ToString()`. The `GameMode` members are being renamed elsewhere, for example `CareerFriendly` becomes `Friendly` and `CareerNoob` becomes `Qualification`. The local two-player value is probably now `VsPlayer`. I keep the toggle logic as it is and only point the non-AI branch at `GameMode.VsPlayer`. The `next` argument is still ignored, because there are only two stand-alone modes. The `using Common;` line goes away here and in a sibling panel, since nothing in this file seems to need it anymore.

Because the label comes from `ToString()`, the strings table needs an entry keyed "VsPlayer". If it still only has "Local", the lookup will probably fail, so I need to check the label data. Any saved value of `CurrentStandAloneGameMode` is worth a look too, in case it is stored by name. A test should check that toggling twice from `VsAi` goes to `VsPlayer` and back, and that a label exists for each mode.